The custom emergency number dialog in the emergency numbers activity uses local names that mislead readers. The number input field is called `textName`, though it holds a phone number and not a name. The dialog's side padding is called `value`. Both make the dialog code harder to follow and easy to misread when someone changes it. Give these locals names that say what they are, and keep the dialog's look and behaviour exactly as it is.

The method that builds the custom-number dialog creates an `EditText` with a number input type and a hint, and stores it in `textName`. It wraps the field in a `FrameLayout` padded by a 20 dp figure held in `value`. It then uses the field in three more places: the Cancel handler, the OK handler (which passes its text to `UpdateCustomNumber`), and the `WhenTextChanged` subscription. Nothing is broken. The names are wrong, though: "textName" suggests a name field and "value" says nothing. I'm renaming them to `numberEditText` and `padding`. The same kind of cleanup probably fits a few similar spots elsewhere, such as a generic `inflate` local or a single-letter flag.

This is a pure rename, so every use of the old names has to move with it. That means the `SetPadding` and `AddView` calls on the parent, both keyboard-hiding calls, the text read in the OK handler, and the subscription target. I'm keeping the existing comments, because they still describe the 20 dp padding and the subscription lifetime correctly. I'm not pulling the dialog construction into a helper or a wrapper type. That would widen the change beyond readability, and the method is still easy to read once the names are clear.

There are no new edge cases, since control flow, input type, padding math and disposal are all unchanged. A test, if anyone wants one, should pin down that OK still passes the entered text (or an empty string when it is null) to `UpdateCustomNumber`, and that both buttons still hide the keyboard and dispose the subscription. A compile-only check mostly covers this.